The class `score` has redundant `(string)` casts in its `PlayerPrefs.SetString` calls. They are applied to values that are already strings, such as `k_name1_1` and the result of `end_bust.ToString()`. The noise makes the save code harder to read. It should be cleaned up without changing what gets stored.

In `score`, two `PlayerPrefs.SetString` calls cast their argument to `string`. In one, the argument is `k_name1_1`, which was just assigned from `kura_n(...)`; that is probably a string already, and I'll confirm the field's declared type. In the other, the argument is `end_bust.ToString()`, which returns a string. Neither cast does anything. Removing them leaves the stored values byte-for-byte the same. I considered also changing how `count_t` is formatted, since its comment warns that it is read back with `float.Parse` under the device's culture. That is a behavioural change, though, and would need a matching reader change. I'm keeping this purely cosmetic.

Other casts like these likely exist elsewhere in the project. I'll sweep for them the same way, but only where the argument's type is already a string. If `k_name1_1` turns out to be typed as `object` or `dynamic`, its cast stays. A test only needs to confirm that the saved `k_name1_1` and `count_t` values are unchanged.